Returning to the direct-message conversation page, for example after backing out of a page opened from it, breaks it. The "user" state entry was already removed on the first visit, so the page cannot reload it. Coming back should keep the conversation already on screen.

The navigation handler always reads PhoneApplicationService.Current.State["user"], passes the result to _vm.InitUserInfo with the list, text box, prompt and progress bar, and then removes the entry. The removal is deliberate, so a stale partner is never picked up later. The cost is that the handler also runs on a back navigation, and by then the entry is gone. Indexing a missing key probably throws. Even if it did not, InitUserInfo would be handed a null user and would reset the view model that still holds the loaded conversation.

I'd rather guard the lookup with ContainsKey than stop removing the entry. Keeping the entry would bring back the stale-user problem the comment warns about. Checking the navigation mode would also work, but the presence of the key is what actually says a caller handed over a new partner. When the key is missing, I skip initialisation and the existing view model state stays as it is. A test should open the page with a user, go back to it, and check that there is no exception and the same conversation is still shown. It should also open the page a second time with a different user and check that the new partner replaces the old one.